Validation of the re-registration code rejects valid values. A two- or three-digit code such as "12" or "123" fails, even though one to three digits or a single capital Cyrillic letter should be accepted. Fix this one property so every allowed form passes.

On `ReregistrationCode` the pattern is a bare alternation `\d{1}|\d{2}|\d{3}|[А-Я]{1}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to start at index 0 and cover the whole string. With "123", the leftmost alternative `\d{1}` matches just "1". The engine never backtracks into the longer alternatives because nothing forces it to, so the length check fails. Only single-digit or single-letter codes get through. The customs-office and commodity-code patterns have the same shape, so they fail the same way, for example on "12345".

My fix is to wrap the alternation in a non-capturing group anchored with `^` and `$`. The end anchor makes the engine backtrack until an alternative reaches the end of the string. I could instead reorder the alternatives from longest to shortest, but that is easy to break again. Anchoring also states the intent directly and stays correct for any other consumer of the pattern. The same edit goes on the related customs-office, commodity-code and station-code properties. Tests should accept "7", "12", "123" and "Б", and reject "1234", "12Б" and "ББ".